The FTP upload code and the Xbox Live scraping code are cluttered with noise: an unused local, fully qualified type names where a using directive would do, and a cast whose result adds nothing. I want this tidied so the code reads cleanly, without changing how uploads or scraping behave.

In the upload method, the file is read into `tabFileContent` and the count from `fileStream.Read` goes into a local `read` that nothing uses. That probably draws a compiler warning. `ftpStream` is declared as `System.IO.Stream` even though `FileStream` is already used unqualified nearby, which suggests `System.IO` is already imported. The response from `request.GetResponse()` is cast to `FtpWebResponse`, but the only thing done with it is `Close()`. The base `WebResponse` already provides that, so the cast is noise. I drop the unused local and shorten the stream type. I also keep the response as a plain `WebResponse` instead of keeping the FTP-specific type "just in case", because no status code is read. If that is needed later, the cast can come back.

The scraping file has the same problem. It spells out `System.Text.RegularExpressions` on every `Match`, `MatchCollection`, `Regex` and `RegexOptions`. Adding the using directive removes that without changing any regex pattern or option. Behaviour should be identical everywhere. A test only needs to confirm that an upload still returns true on success and that activity and achievement parsing still yield the same matches.